The update check can report that an offered package is needed even when that package did not load correctly, provided no local package loaded. A broken download could then be installed over nothing. An offered update should count only if it loaded correctly, and the tests should cover this case.

Right now UpdateManager.CheckUpdateRequirement returns true in two cases. The first is when both packages loaded and the local version is older. The second is whenever the local package failed to load, and that branch never looks at _offeredUpdate.LoadedCorrectly. So an offered package that failed to load still counts as needed when there is no valid local one. I am restructuring the condition so that the offered package having loaded is required first. After that, either the local package is missing or its version is older. The local package's LoadedCorrectly no longer needs to be checked before comparing versions, because the missing-local branch already covers that case.

The existing theory never sets offered.LoadedCorrectly, so it never exercises this path. I am adding an _offeredLoaded parameter and passing true for the three current rows so they keep their expectations. I am also adding a row with version 3, local not loaded and offered not loaded, which must return false. That row pins down the bug. I am renaming the test to describe the new rule.